A player who has already made a guest account on this machine cannot sign back in to it from the main menu; continuing as a guest always makes a new one. The play menu also opens before the player's data has arrived from the server. Returning guests should sign back in to their saved account, and the play menu should show the player's data when it opens.

Today the main menu only offers guest sign-in by creating a guest account through ClientController.LoginParameters.CreateGuestAccount. In onLoggedIn it calls client.RetrievePlayerData(true) and then, straight away, hides the panels with hideFrom(0, true) and shows EPanel.PlayMenu. Against a real server the data arrives later, so the play menu opens before there is anything to show. I'll add a public method on the menu that takes a saved DBID and password and logs in with LoginParameters.LoginAsGuest, reusing the same success and failure callbacks. The new sign-in panel can then choose between that method and the terms-of-service path.

For ordering, I'd rather wait on the server's answer than poll a flag. In onLoggedIn I register a one-shot handler for EMessage.GetPlayerData that unregisters itself and then opens the play menu. It has to be registered before RetrievePlayerData is called, in case the reply comes back synchronously in stand-alone play. The handler removes itself so that later player-data messages don't reopen the menu. A test should sign in as a new guest and confirm that HasPlayerData is true once the PlayMenu is on the panel stack.